The level tile script is harder to read than it needs to be. Its property setters compare booleans against true, as in if (_isLocked == true), and the pop-in animation keeps its starting scale in a variable called tempZero, which suggests a zero scale when the value is really 20% of the prefab scale. Part of a wider readability cleanup, the wanted result is idiomatic conditions and a name that says what the value is, with no change in behaviour.

Each setter in LevelTile stores the incoming value and then branches on it. That covers IsLocked, IsPresent, IsStory, IsWheel and IsCurrentLevel. The branch is written as a comparison against true, such as _isPresent == true. Because the fields are plain bools, this is the same as testing the field directly. Dropping the comparison changes nothing at runtime and brings these setters in line with the usual C# style. The scale-in routine reads transform.localScale into temp, builds a vector at 0.2 of each axis, assigns it, and then tweens back to temp over 0.4 seconds with DOScale. The name tempZero is misleading because the scale never reaches zero, so I am renaming it startScale to match the comment above it. I am leaving temp alone because the DOScale target still uses it and renaming it is not needed for clarity here.

This is a rename and simplification only. Nothing should be reordered: the IsCurrentLevel setter still sets IsLocked to false before assigning _isCurrentLevel, and the sprite and glow toggling stay as they are. The same sweep is happening in other scripts, with clearer local names in the wheel spin, the opponent pick, the hint logic and the reward coin maths. There is no new behaviour to test, but a quick check that tiles still show the right symbol, lock tint and glow, and still pop from small to full size, confirms the refactor is neutral.